Nothing currently checks that the debug game-speed control actually changes how much time the frame loop reports per frame. A regression test should confirm that doubling the speed doubles elapsed time in debug builds and leaves release builds at normal speed.

GameMain keeps a private gameSpeedChanger that exposes ChangeGameSpeed. The frame loop presumably multiplies the per-frame time by its factor in debug builds, and getElapsedTime returns the result. Nothing pins this down, so the multiplier could be dropped or start leaking into release without any test failing. I can drive a short session through the existing Play helper with a ScriptedInput: press Z, set the speed to 2, wait one frame, then capture GameMain.getElapsedTime(). In DEBUG I expect 2/60, otherwise 1/60, compared to 5 decimal places to allow for float rounding.

I reach the changer through reflection instead of widening GameMain's public surface only for a test. I use a null-conditional call because in release the field is probably null or unused. I still need to check that the field is declared in both configurations; if it isn't, GetField returns null and the test throws. No production code needs to change.